The image profile control's setter names no longer match the view interface vocabulary. SetRunning, SetColorMode, SetFormatInfo and UpdateSeries should be called SetContinuous, SetBufferMode, SetFormat and SetBuffer. The designer setup in DrawingForm must use the new names so it still compiles and behaves the same.

In the designer initialization of DrawingForm, displayWindow is configured through SetRunning(false), SetColorMode(BufferMode.E_DBM_NONE) and SetFormatInfo(null). ImageProfileControl is renaming these to SetContinuous, SetBufferMode and SetFormat, and UpdateSeries to SetBuffer. So these designer calls have to follow, or the form stops building. The renames are pure: the arguments and the order of calls stay the same. I do not add forwarding wrappers under the old names, because the control implements IImageProfileView, which probably defines the new names, and keeping two spellings would only invite drift.

Beyond this form, every other caller of the old names needs a look, especially anything feeding data through UpdateSeries. Comments that mention the old names also need updating. The save dialog call in the control changes along with this. No new test logic is needed. A build, plus a check that the form still starts paused with BufferMode.E_DBM_NONE and a null format, is enough.